The destination path for IOT.gif is held in a variable called `config`. It isn't a config file, and its neighbours are named after the images they copy. The misleading name makes the copy sequence harder to read and maintain. It should be named after what it holds.

The program builds destination paths under the roaming application data folder in VELVEFEN\Img, one per image. It then copies each source over its destination in order, with overwrite on. The path ending in "IOT.gif" sits in a variable named `config`. The next one, ending in a logo file, is named `IOT_Logo`. Anyone scanning the `File.Copy` calls sees `File.Copy(filename, config, true)` and could reasonably think a configuration file is being replaced. That is the whole problem: the name is wrong, not the behaviour.

I'm renaming `config` to `IOT` to match the file and the `IOT_Logo` pattern, rather than inventing a new scheme like `iotPath`. Renaming the others is out of scope. The variable is probably local to this method, so the declaration and its single use in the copy are the only places to update, but a quick search for other references is worth doing. Behaviour is unchanged, so the check is simply that the project builds and IOT.gif still lands in the same place.